In rhythm play, when the error rate triggers an error return, the game goes back to an earlier beat, counts in, and scrolls the score again. The beats the player then plays are not recognized, so correct notes after the return count as wrong and the level cannot be completed. Beats sent after a stop must be judged again, the same as at the first start.

When a beat reaches the judgement line, Collision hands it to AudioLibRhythm. The method that builds the audio event fills in the reference, tie and valid frequency arrays and passes it to AudioProcess.audioDispatch. The engine only reports results while its calculation is running. Nothing on this path turns calculation on. I believe AudioLib.Stop, which runs at the error return, turns onset and pitch calculation off. The replayed beats after the count-in then reach an idle engine, and no callback ever reports them as heard.

The fix is to call AudioProcess.enableOnsetCal(1) and enableCal(1) just before dispatching each beat. Re-enabling at that point covers every way playback can resume without my having to find each restart path. Enabling every beat costs little and should be idempotent, though I still need to check that it doesn't reset engine state in the middle of a beat. I'll also note the behaviour in the class summary.

A test should set error_back_type to 1 and play the whole first measure wrong so the game returns to beat 4. Every note after that is played right, and the test checks a score of 95 (12 right, minus 5 for the one return) and that completed is 1.